On the business edit page, the checks that decide whether products/services, awards or team members have unsaved changes give wrong answers. Editing a saved entry, such as renaming a product or changing an award's details, is not seen as a change unless a new, named entry is also added. Once a named new entry exists, the check compares every saved entry with every submitted one, so entries that are merely different from each other count as changes. A product's name is never compared at all. Saved entries should be compared with their own stored version, and all edited fields should count.

Today ProductHasChanges, and its counterparts for awards and team members, first run their early checks: both lists null means no change, and any pending removal counts as a change. After that, the field comparison only runs when at least one entry with Id 0 has a name. If no such entry exists, the method returns false. So a user who only edits an existing product, award or member gets "no changes". When the comparison does run, it pairs every baseline entry in OriginalBiz with every submitted entry, without checking that they share an Id. With two or more different saved entries, some pairing almost always differs, so the result is true even when nothing was edited. For products, ProductOrServiceName is not compared, so renaming a product alone is never picked up.

There are two separate faults: the gate on named new entries, and the comparison that ignores Id. The gate's real meaning is already clear. A new entry with a name is itself a change, so it should return true at once, and unnamed Id-0 entries stay as ignored placeholders. For everything else, I compare each baseline entry only with the submitted entry that has the same Id, and I add the name field for products. I keep the existing nested Any shape rather than building an Id lookup. The lists are small, the three methods stay parallel and easy to read side by side, and a dictionary would also need handling for duplicate Ids. I also reword the summary comment and the inline comment so they describe the new rules.

Edge cases. A submitted entry with a nonzero Id that has no baseline match is not compared, so it adds nothing to the result. A baseline entry missing from the submitted list is not caught by this comparison; I expect the earlier removal check covers it, but that is worth confirming. The comparison uses plain !=. A null stored value against an empty string from the form will count as a change, which may cause false positives, and I should see how the DTOs bind empty inputs. If Rates is a reference type other than string, != may compare references; it is probably a string or a number, but I should check.

Whatever calls these three methods, probably to enable saving or to warn about leaving the page, will now get true in more real cases and false in the cross-pairing cases. Its behaviour should be rechecked, but no call-site changes should be needed.

Tests should cover these cases for each of the three types:
- Editing one field of a saved entry (including only the product name) returns true.
- Unchanged saved entries return false, even when several saved entries differ from each other.
- Adding only an unnamed placeholder returns false.
- Adding a named new entry returns true regardless of the other entries.
- The existing null and removal cases keep their results.